The native-ad box set up by SetUpBoxField1 slowly misbehaves. Each time its setup code runs again, its ad parts (the info button, image, install button, header and content) seem to pick up one more click handler. After the box has been shown a few times, a single tap fires ClikcedOnInfoButton or ClickedOnNativeTwo several times. That can mean repeated ad clicks or repeated info actions. A tap should always run its handler exactly once, however often the box is re-enabled. The sibling ad boxes for the other slots have the same problem and need the same behaviour.

In the setup block of SetUpBoxField1, child 2 of tmpGameObject gets its Button transition set to None, and then ClikcedOnInfoButton is attached with onClick.AddListener. Children 3 to 6 are renamed AdImage1, InstallButton1, AdHeader1 and AdContent1, and each gets ClickedOnNativeTwo attached the same way. Nothing ever detaches these listeners. The sibling scripts note that their setup runs on every OnEnable, and this one probably does too. So each re-enable stacks another copy of the same delegate on the same Button, and one click invokes the handler once per past enable.

My fix is to call onClick.RemoveListener with the same method right before each AddListener. A UnityEvent matches runtime listeners by delegate equality, so a method group on the same instance matches what was added earlier and removes it. On the first run nothing is registered yet, and RemoveListener does nothing, so the first setup behaves as it does today. It only touches non-persistent listeners, so anything wired in the Inspector stays. I prefer this to RemoveAllListeners, which would also drop listeners that other code may have put on these buttons. I also prefer it to a one-time "already wired" flag, which could go wrong if the ad object or its Button components are replaced between enables. I keep the unclear spelling of ClikcedOnInfoButton, because other code may refer to that name.

The same pattern needs to go into SetUpBoxField, SetUpBoxField2 and SetUpBoxField4 for their own handlers, so every ad slot behaves alike. The old comments there that describe listeners piling up should be reworded to match. Any remaining SetUpBoxField variants still need a look for the same AddListener-only wiring.

A test should enable, disable and re-enable the component several times. It should then invoke onClick on each of children 2 through 6 and check that ClikcedOnInfoButton or ClickedOnNativeTwo runs exactly once per invocation. It is also worth checking that a listener added to one of these buttons from elsewhere still fires after a re-enable.